The dialog step that stops the currently selected dialog object does not work: the call that is supposed to stop it and wait for it does not build. The script should stop the chosen dialog child and wait for that to finish before restoring the saved dialog value.

Right now the step wraps the list lookup in the MonoBehaviour's own StopCoroutine and passes the result to StartCoroutine. That inherited StopCoroutine returns nothing, so there is nothing for StartCoroutine to run. The item picked from the children of object 375 is not an enumerator either. So the line can neither stop the dialog object nor give the yield something to wait on. What I want is the stop action of the item itself, probably a member or extension on the returned object that yields an IEnumerator. I'll call it on the result of VList.GetItem and pass that enumerator to StartCoroutine. Renaming or wrapping won't help, because the inherited method will always win the unqualified name lookup.

The index math stays as it is: Tekushchii_dialog.Value - 1 turns the 1-based value into a child index, and the false flag passed to GetItem is kept. A value of 0 or less gives a negative index. How GetItem handles that still needs a look. The restore of Tekushchii_dialog from Tekushchii_dialog_bank has to run only after the stop finishes, which the yield keeps. Other scripts in the project need similar compile fixes. A test should check that a value of 1 stops child 0 of 375, and that the bank value is restored only after that stop coroutine ends.